The alliance tests cover only part of the alliance management and shop screens. For the leader, the manage page test checks two rights, join requests and the flag. It never exercises the army colour right, so nobody sees whether picking a colour sends the right value, closes the page and updates the alliance's colour. The shop log's two tabs are also untested: nothing checks that they turn each other off or ask for the right kind of records. I want these flows covered so that regressions in what the player sees and what reaches the server are caught.

Today the manage page test clicks Con_Manage, opens UI_AllianceManger and expects two buttons under BtnPanel/Grid_All, matching the leader's union_authority rights 2 and 6. I want the leader to also hold right 7, the army colour, so the count becomes three. Whether the test data or the page's button building already allows 7 still needs a look. If the fixture's authority list lacks it, that has to be extended alongside the test, and the test name should say it now covers the army colour.

The colour flow through the UI is: click the button named "7", wait for UI_AllianceColorSelect, and collect the Colorbox components under ColorGrid, including inactive ones. I expect colour IDs 0 to 5 in order, so the test pins the set and its order. After clicking the third box, exactly one box should show its colorOnpress highlight, the one with ID 2. This catches a selection that fails to clear the previous highlight, such as the alliance's starting colour 0. Btn_Ok should then send c2s_league_army_color_request with army_color 2.

The round trip matters as much as the request. I want the answer to close the colour page, and I wait for that with a bounded RunUntil rather than asserting at once, because the reply arrives over later frames. After that, DataMgr.Instance.LeagueData.UserLeagueInfo.LeagueColor must read 2. The test server probably needs to answer this request. If it does not yet, that is part of the work.

For the shop log, the existing shop test already ends on the shop page. I click shopLog_Btn, wait for UI_Alliance_Shop_Log, and give the page a short run so the tabs' own start logic has settled before I touch them. Btn_1 is the shop tab and should ask with shop_type 0. Btn_2 is the group tab and should ask with shop_type 1. I click the group tab first, probably because the shop tab is the one selected on opening, and clicking it first might send nothing. After each click I check the sent shop_type and that exactly the clicked tab's UIToggle value is true.

There is an ordering trap with TestScene.Sent. Opening the page probably fires its own record request, so before each click I wait until sendCatch no longer holds c2s_league_shop_record_request. Without that wait the assertion could read a request that is still pending from opening the page or from the previous tab, and pass or fail for the wrong reason.

The new assertions use Select and Where over the Colorbox array, so the file needs System.Linq. The record and colour assertions compare ordered sequences and tuples, so a swapped tab or a second highlighted box shows up as a clear mismatch rather than a vague failure.